Three fixes are needed. The enum-reading helper returns the default for a valid name whose casing differs from the declared member, though the parse step accepts it. The list view subclass also swallows its resize and column-click handling, so subscribers to those events are never notified. Names in any casing should be accepted, and both events should reach subscribers.

The enum helper parses the string and then checks it with Enum.IsDefined(typeof(T), value), because Enum.Parse also accepts numeric strings and comma-joined flag names, which the comment says must fall back to defvalue. Enum.IsDefined compares names case-sensitively. The parse is probably done ignoring case, so "red" for a member "Red" parses fine and is then thrown away. I plan to keep the guard but match value against Enum.GetNames(typeof(T)) with an OrdinalIgnoreCase comparison. That still rejects "7" and flag combinations. A test should cover an exact-case name, a differently cased name, a numeric string and an undefined name. Only the last two should give defvalue.

In the ListView subclass, OnResize and OnColumnClick override the base methods without calling them, so the Resize and ColumnClick events never fire. I will call base.OnResize first, before the column-width logic, and call base.OnColumnClick after Sorter runs, so handlers see the list already sorted.